The UI test classes each carry their own small helpers for the same chores: finding a named control on whichever page is on screen, reading a printed page back from its PNG under the program's Print folder, and working out which pixel rows differ between two prints. StudentTests1 and StudentTests2 each define a private control finder, and the print comparison is written out in full in both StudentTests2 and SiteTests. Gather these into one shared place the test classes can use, so new tests stop copying them and a fix in one spot reaches every test.

Right now StudentTests2 has three private shared helpers. Page returns the single visible form among Application.OpenForms. PageGrid looks up a control named "grid" on that form and casts it to AxFPSpread.AxvaSpread. Click finds a Button by name and calls PerformClick. StudentTests1 has its own private Part(Of T As Control), which runs the same visible-form lookup and casts the found control to T. So two classes do the same search with slightly different shapes. The enrolment print test in StudentTests2 and the site-menu print test in SiteTests also both build a path from Application.StartupPath & "\Print\" plus a file name. Both read the bytes into a MemoryStream to make a Bitmap, and both use the same nested Enumerable.Range lambda to collect the differing pixel rows.

The fix is to move all of this into the Harness module, which already has OpenForm(Of T). That function returns the one visible open form of type T, or Nothing. Called as OpenForm(Of Form), it does what Page did, except it uses SingleOrDefault where Page used Single. So a missing form now probably gives a null reference further along instead of an exception from Single. For these tests either way still fails the test, so I accept that. Part(Of T) goes into Harness and is built on OpenForm(Of Form). Printed takes a page name and returns the Bitmap. ChangedRows takes two bitmaps and returns the list of row indices.

I am choosing one generic Part over keeping PageGrid and Click as shared helpers. Part covers both cases with the type argument, and StudentTests1 already uses that form, so all callers end up on one vocabulary. The cost is more verbose call sites in StudentTests2, for example Part(Of Button)("cmdSave").PerformClick() and Part(Of AxFPSpread.AxvaSpread)("grid"). I would rather accept that than keep three wrappers around one lookup. Page() becomes OpenForm(Of Form)().Name in the page-name assertions.

The Bitmap still has to be built from a MemoryStream over ReadAllBytes, not straight from the file path. The same file is printed over between the two reads, and a Bitmap opened from a path keeps the file locked. ChangedRows loops over the first bitmap's height and width and indexes the second with the same coordinates. That assumes both prints have the same size, which the existing tests already assumed. A smaller second image would throw from GetPixel, and I leave that behaviour as it is.

Other changes in the same pass: StudentTests1 drops its private Part, because a private shared member of the same name would shadow the module one, and it should use the shared version. SiteTests switches to Printed("frmSiteMenu_gridSites_1") and ChangedRows(first, second). Its other asserts, changed.Max() < 60 and the brightness check below row 60, stay as they are. In StudentTests2 the enrolment test no longer needs the local printed path variable. It calls Printed("frmStudentEnrolment_result_1") twice and keeps its asserts: the list is not empty and the span is under 17 rows.

This is a pure refactor, so the existing tests are the check. The Report191 round trip through the Annexure pages must still type into and read back every listed grid cell. It must still end on frmLearnerInformationn with no Messages. Both print tests must still find exactly the same differing rows. If any of them changes outcome, that points to a behaviour change in the move, most likely the Single to SingleOrDefault difference when no form is visible.